The data-access code reads and writes table columns by bare numeric position, such as GetString(0), GetInt(1) and AddValue(7, …). Nothing in these calls says which column is meant. A wrong index is easy to type and hard to spot in review, and a future layout change would mean hunting down every literal by hand. Each column access should name the field it touches, for the custom-field table, the stamp master lookups and the other per-entry tables. Behaviour must stay exactly the same: the same positions are read and written, only expressed readably.

Today the routine that rewrites custom fields for an entry works entirely through literal indices. The delete scan compares GetString(0) against master.Minkus and GetInt(1) against master.SeqNum before it calls DADelete. The insert loop then fills positions 0 through 10 with AddValue. Bool goes to 7, the string value to 4, currency to 8 with the money flag, date to 5, double to 9, the type byte to 3, the field name to 2, the int value to 6, Minkus and sequence to 0 and 1, and the timestamp to 10. The two stamp lookups further down check GetString(0) and GetInt(1) against the requested minkus and sequence, and one of them reads Fenmenix from GetString(2). The code is correct, but none of it explains itself. Knowing that 4 is the category/string column, or that 2 means Fenmenix, depends on memory or on the comments.

The problem is readability and fragility, not a bug. The same numbers mean different things in different tables: 1 is a sequence number in the stamp table and a service/branch number in the custom-data table. A literal gives no hint which layout applies. So I want named constants grouped per table. That way the group name says which table is being read and the member name says which column.

For this file I plan one group for reading the custom-data key columns, one for the positions used when adding custom rows, and the stamp-data group for the master lookups. The read side and the add side stay separate groups even though their key columns are both 0 and 1 here. AddValue's index is tied to the insert layout, and keeping the two apart avoids assuming they will always coincide. I considered one giant flat enum. Per-table grouping keeps the misuse visible, though: reading a comments row with a stamp-table constant would stand out in review. The other files already move the master load and save, the supplied-list insert and the comments delete onto the same scheme, so this file should follow it too.

The main risk is a constant whose value drifts from the literal it replaces. Every member has to equal the old number exactly. For example, the custom-add bool value must be 7, the category value 4, the timestamp 10, and the stamp Fenmenix 2. The constants probably need to be plain integers, or something that converts to the int parameter GetString, GetInt and AddValue take. If they are an enum, those calls need either int-typed constants or overloads, and I still need to check which one the constants use. The byte cast on data.Type, the true money flag on the currency column, and the updateTS branch that chooses between DateTime.Now and data.UpdateTS all stay as they are. Only the index argument changes.

Nothing else in the control flow moves. The delete-then-DANextKey scan, the not-found path that restores database.Mode and returns false, and the catch handling all stay the same. The master-table comment in another file notes that call order does not matter, only the index. That holds here as well, so I leave the order of the AddValue calls alone to keep the change easy to review.

For testing, a write-then-read round trip of custom fields of every UserDataType should give identical stored values and timestamps, with updateTS both true and false. The stamp lookup should still return false for a mismatched Minkus or sequence, and it should still return the correct Fenmenix for a match. A small unit check that asserts each constant's numeric value against the table layout would catch a mistyped member directly.